The SPCS frame-corrections plugin no longer builds against the current data-processing base library. It still refers to frame types, filter results and log levels by names that the shared enums no longer use, and it calls the image-or-stack check as an extension method. The plugin needs to match the current API, the same way the other correction plugins are being brought in line, without changing which frames it processes or which objects it accepts or forwards.

Right now the plugin switches on CurrentSection.FrameType using FRAME_TYPE_OFFSET for the dark images and FRAME_TYPE_PROJECTION for the X-ray images. FilterDataObject answers Accepted or RejectedCanPass, based on dataObject.IsImageOrStack called as an extension. Both error handlers call OnError with LogLevel.Error. The dark-current corrector, one of the other plugins being updated alongside this one, uses FRAME_TYPE.FT_DARK and FT_XRAY. The other plugins (the dark-current corrector, the row corrector, the ripple filter) call MiscStaticTools methods as plain static methods and return PROCESSOBJECT, FORWARD or OMIT_OBJECT among their results, and the row corrector passes LogLevel.ERROR. So this file probably fails to compile for the same reason, and I align it with those names.

The one choice that matters is the rejection value. The old RejectedCanPass says that objects this plugin does not handle keep flowing down the pipeline. FORWARD keeps that meaning, and OMIT_OBJECT would silently drop them. Dark maps to FT_DARK and projection maps to FT_XRAY, so the default branch stays as it is. The check still uses ushort and IProjectionImage<ushort>, and base.FinishAction still runs after the catch. I also want to look through the rest of the file for other uses of the old names. A test should check three things: a ushort projection stack is processed, any other object is forwarded unchanged, and dark and X-ray sections go to ProcessDarkImages and ProcessXRayImages respectively.